Changing a saved payer in the corporate payment-info list does not work. The edited payer name and account never reach the stored record, so the old details come back on reload. The stored record should take the new name and account.

The modify branch builds an UPDATE against xbft_paymentinfor_Corporation that names payee_name and payee_count. The lookup elsewhere queries the same table by payment_name and payment_account, so those payee columns probably do not exist there, and the statement fails or matches nothing. The SET clause is also wrong in form. It joins the two assignments with AND, which SQL reads as one assignment of a boolean expression, not two assignments. Fixing only the column names would leave the clause broken, so I rename the columns and separate the assignments with a comma.

The WHERE keys still come from the list row being edited, columnHeader3 and columnHeader4, which hold the old values. The new values come from strPayment_name and strPayment_account. Quote doubling stays on all four values. A test should edit an existing payer, then check two things: the table holds the new name and account, and the old pair is gone. It should repeat this with an apostrophe in the name.